The two random values that every courtship and proposal check subtracts from a hero's scores are called galdae1 and galdae2, names that say nothing about their purpose. Someone reading a stage check cannot tell that it compares the total score and the relation part against thresholds after a daily random penalty. I would like these values renamed throughout the mod so the intent is obvious at each use, with comments updated to match. Game behaviour must stay exactly the same: the same ranges, the same thresholds and the same pass or fail results.

At present the score calculation ends by drawing two random numbers: galdae1 from random.Next(0, 15), giving 0 to 14, and galdae2 from random.Next(0, 5), giving 0 to 4. They are redrawn on every calculation, including the one that follows the relation change after a tournament win. The stage checks then subtract galdae1 from currentHeroScore[0] and, except in stage 2, galdae2 from currentHeroScore[2] before comparing. The stage 0 tests use 15 and 0. The proposal tests use 30 and 3 and also take away allstage1 and tpunishment. The stage 2 bands are below 40, 40 to 64, and 65 or more. In short, these are random penalties on the total score and on the relation part. Their names hide that, and the comments keep having to explain what they are.

I am renaming galdae1 to randomScorePenalty and galdae2 to randomRelationPenalty. I considered only tidying the comments and keeping the old names. That leaves every condition unreadable on its own, and the same subtraction pattern repeats in this file and in several others, so I prefer the rename. I also considered turning the subtraction into a helper that returns adjusted scores. That would change the shape of many conditions, and some of them deliberately mirror each other: CheckStage1S and CheckStage1Q against the stage 0 failure check, and the proposal check against CheckStage1QS. A pure rename keeps those exact complements easy to compare side by side.

Nothing about the values changes. The random ranges stay 0 to 14 and 0 to 4. Every comparison keeps its operator and its constant. The allstage1 and tpunishment terms stay where they are. The only wording changes in the comments are the new names in place of the old ones, with "galdae offsets" becoming "random penalties". In the stage 2 band comment that makes the line longer, so it wraps onto one more line.

The fields are used beyond this file, so every use has to be renamed together or the build breaks. That includes the reset that sets both to zero, shecomefirst, the WIC10 and WIC14 conditions and rewards, and the comment on begg that mentions the offsets. A few other names in the same area are also unclear: the merchant's ChangGGo array, which I read as stock counts with index 3 the butter count, and the anonymous parameters of the tournament and marriage handlers. I am renaming those alongside for the same reason. I still need to check whether any of these fields is written to save data under a string key. If it is, the key must stay the same so existing saves keep loading.

One edge case is worth keeping in mind. The penalties are redrawn whenever WIC_Calaulate runs, so a hero can pass one check and fail it after a later recalculation. The rename leaves that untouched and the comments still describe it. Nothing depends on the old names through reflection as far as I know, but I should search the project for the strings "galdae" and "ChangGGo" to be sure none remain.

A test should fix both penalties to known values and confirm that each stage check gives the same result as before at the edges. For stage 0 that means a total exactly 15 above the score penalty and a relation part exactly equal to the relation penalty. For the proposal check it means totals of 30 and relation results of 3 after the extra deductions. For stage 2 it means 39, 40, 64 and 65 after the penalty. The test should also check that the paired checks are still exact complements of each other.